The WPF test UI code-behind has two bits of redundant code. One handler allocates a list that is overwritten at once by the manager's list, with a comment explaining this. Another calls ToString on a value used as text. Clean both up without changing behaviour.

In the handler that shows the selected install features, a new List<CustomerVisibleFeature> is created and then replaced on the next statement by m_installManager.InstallFeaturesSelected. The comment admits the first allocation is wasted. I'll declare the variable and assign it straight from the manager's property, and drop the comment. Null handling stays the same, because the existing installFeatures != null check still guards the loop when the manager returns null.

In the printer-port handler, PortName is given to TextBox_GetPrinterPort.Text through ToString(). PortName is probably already a string, and if so the call adds nothing, so I'll assign it directly. I still need to confirm that type before making the edit, because a non-string type would stop compiling. One difference: if PortName is null, the old call threw and the catch block handled it, while a direct assignment just sets the Text to an empty string. A quick check of both buttons should show the same output for a normal port and feature list.